Event timestamps on device profiles are stored in local server time, but the field is named EventCreatedUtc. Anything downstream that reads it as UTC gets times shifted by the server's offset. Both the message-based and exception-based event builders should record true UTC.

Both overloads set EventProfileDetails.EventCreatedUtc with DateTime.Now. The first overload takes a message and the second takes an exception. Each one creates a missing EventProfile on the caller's device profile first, then sets the timestamp and the tag. A comment in the message overload even admits that the field holds local time despite its name. That puts the timestamp out by the server's UTC offset, and the error size changes with daylight saving. Renaming the field to match the local-time behaviour would break every consumer that already trusts the Utc name. So the fix is to use DateTime.UtcNow in both places and drop the apologetic comment. The result also carries DateTimeKind.Utc, which helps any serializer that checks the kind.

The profile-creation mutation and the tag logic stay as they are. A null exception still throws before anything is built. Other code that reads EventCreatedUtc probably needs a look, in case it was converting the value from local time to make up for the bug. A test should check, for both overloads, that the stored timestamp has Kind Utc and falls between UtcNow readings taken just before and just after the call.